Two lookup bugs in the lite lemma lexicon. A batch lookup by ids returns its results keyed by headword, so callers that index by the ids they passed miss entries. Also, when a proper noun is excluded, the try-style lookup returns false but still hands back the entity. Both should behave consistently.

The loop that collects results into a dictionary calls FillLangTags on each entity and stores it under filled.Key whenever that key is non-empty. The lookup is driven by ids, probably BatchLookupIds, so callers will look entries up by the ids they passed. Keying by Key breaks that, and two ids that share a headword overwrite each other. I'll key by filled.Id and keep the existing empty check, now on Id. A test should batch-look up two ids with the same Key and get both back under their ids.

In the try-style lookup, when proper nouns are excluded and DisplayTitle starts with an uppercase letter, the method returns false but leaves the found entity in the out parameter. I'll set it to LiteLemmaEntity.Empty before returning. This matches the TextResult path, which now resets tr to TextResult.Empty in the same case. A test should check that the out value is empty on that false return.